When I pass my own expression tree to a secure queryable's ExecuteAsync, its predicates and selectors are never checked against the query rules. So, for example, Count(p, x => x.Qty > 0) runs even though the same predicate is refused through Where or other terminal calls. The caller-built path should refuse it with the same error. An instance created already in an error state should keep returning its errors from every call rather than failing.

Today ValidateExpression only accepts a typed Expression<Func<TEntity, TResult>> and always calls _validator.Validate. The remote-execution path finds the local root parameter, rewrites it and runs the tree. It never looks at the lambdas the caller placed in the method call, so rules that the fluent calls enforce are bypassed there. The error-state instance is built only from preloaded errors and has no validator. Any path that reaches validation would dereference null.

I'll widen ValidateExpression to take a plain Expression and fall back to Result.Success when _validator is null. The preloaded errors already stop the gate, so skipping validation there loses nothing. In the execute path, if the local expression is a MethodCallExpression, I validate every argument after the first, which is the source. If anything has accumulated, I return those errors before rewriting. The arguments are usually quoted lambdas, so I still need to check that the validator walks through Quote nodes.

A tree that isn't a method call gets no argument checks. A test should pin two things. The Count-with-predicate call must fail with the same code as the fluent refusal. A Where on an error-state instance must return its preloaded error.